The command-driven harness for playing the game has no way to simulate the app being opened by a link. This means gift links (with a type and code) can't be tried by hand. Add a command that opens the app with a given link, the way the platform would. Also list it in the help text.

Today the command loop knows only tap, wait, screen and quit, and anything else prints the command list. Gift redemption starts when the platform hands the opening link to the game's BIUtility object. The harness has no way to do that, so the gift flow can only be reached through tests that call OpenByUrl directly. I'll add an "open <link>" case that sends the "OpenByUrl" message to PelviRio.Singleton<BIUtility>.Instance with the argument. I'm using SendMessage rather than a direct method call because that mirrors how the platform delivers the link, so the harness follows the same entry path.

After sending, I echo "opened" plus the link and run Frame() so the game reacts before the next command. The gift check itself is probably asynchronous, so the user may still need "wait" before calling "screen". The header comment and the default help line both need the new command. A test should confirm that a link redeems its items once, and that reopening the same link reports AlreadyGot.